The ad-watching check-in rewards and the new-player login gifts include gold and magic stone entries (gold ×5000 and magic stone ×50 in the check-in tiers; gold ×2000 on day 1 and magic stone ×30 on day 3 of the gifts). These should become more useful items, challenge tickets and revive coins, so the early rewards feel worth claiming.

Right now `DF.SignContents` holds six display strings for the check-in tiers. They pair by position with `SignDays` (1, 3, 5, 7, 15, 30). `NewPlayerGift` holds seven strings, one per login day, starting with day 1. I only need to swap the entries at the same positions. In `SignContents`, "金币 ×5000" becomes "挑战券(小) ×1" and "魔石 ×50" becomes "复活币 ×1". In `NewPlayerGift`, day 1's "金币 ×2000" becomes "挑战券(小) ×1" and day 3's "魔石 ×30" becomes "复活币 ×1". The list lengths and the order of the other items stay the same, so the tier indices and the claimed-index lists such as `_MoeSinRewardedList` still line up.

These are plain strings, so whatever grants the reward probably parses the name and the "×N" count, or maps each index to an item. That still needs a look. If it is keyed on the text, "复活币" has to be a recognised item name there. "挑战券(小)" already appears on day 5 of the gifts, so it is probably already handled. I use the same "×" character as the other entries. A test should claim check-in tier 2 and gift day 1 and check that the inventory gets one small challenge ticket and no gold.